In Welvorio (level 18), the flower in task 11 moves from its first stage to its second when tapped. After leaving the level and coming back from the hall, the flower probably shows its first stage again. The stage should persist between visits so progress is not lost.

Only a test is being added, so whatever makes the stage persist lives elsewhere and I need to check it. I will not set the flower's state from the test itself. Enter(18, ...) opens the level. Its setup callback unlocks cities 1 through 18 and touches each city's level data through GetLevelDataForID, so that the back-to-hall path and EnterFromHall have valid data. Then I find "Level_WELVORIO/AT_Task11_QCLLZ_WELVORIO/huaState0" and tap the task's "element". That should remove huaState0 and create huaState1.

The important part is the round trip. I click btn_Back, confirm with btn_Sure in SureBackTC, then re-enter Welvorio via EnterFromHall. The test must assert both that huaState1 exists and that huaState0 is absent. A reload that shows both states at once, or that falls back to the default, would be a regression. I end with NoErrors(), like the other tests in this class, to catch any exceptions logged during the transitions.